The technic-library import handler, the one that runs when a process is picked in TechnicLibraryPage, uses local names that say nothing: tp, selectTechnic, ltTech, temp1, str. Anyone reading it has to trace each variable to learn that one is the page, one is the selected Lua source, one is the option group, and one is the re-keyed CutFilmParam dictionary. I want these locals to have descriptive names that match what they hold and match how the rest of the LayerParam code is being named. Behaviour must stay exactly the same: the same Lua calls, the same remark clearing, the same template copy, and the window still closes.

In its current form the handler casts sender to TechnicLibraryPage and stores it in tp. It reads SelectedLayerParams into selectTechnic and runs that string as a Lua chunk. It then reads the global SelectedLayerParams table back. In the offline-library case where StartAction is 1 or 2, it takes the last entry of that table as ltTech, sets Remark and TechnicRemarks to null, and disposes it. Further down it converts the last sub-table into dicParams. It copies each entry into temp1 under a key built as str = "CutFilmParam." + key, and copies temp1 onto the last entry of listLayerParamdic. Finally it closes the window found from tp. The logic is fine. The names are the problem, because the comments already have to explain what each variable means.

I am renaming only the locals, and each new name follows what its comment says. tp becomes page. selectTechnic becomes selectedLayerParams, which matches both the property and the Lua global it defines. ltTech becomes optionGroup, since the comment calls that last entry the option group. temp1 becomes cutFilmLayerParams and str becomes key. I considered deeper cleanup, such as sharing the lookup at table[table.Keys.Count - 1] between the remark clearing and lastSubTable. I am leaving it alone because that changes dispose ordering and is not a rename. The same goes for the early Dispose of optionGroup before lastSubTable is read. The string literals "chunk", "SelectedLayerParams", "Remark", "TechnicRemarks" and the "CutFilmParam." prefix must stay byte-for-byte the same, because Lua and the option-group template depend on them.

The same naming pass is going into neighbouring LayerParam files. There, layerParamDialog becomes layerParamUserControl, the dofile command string gets a clearer name, the punch-count locals are renamed, and speedUnits becomes velocityUnits. So this handler's reference to layerParamUserControl should still resolve. I need to confirm that its field or parameter really is named that here. I also need to check that no other local in the method already uses page, key or optionGroup, so the renames do not collide or shadow.

Since nothing changes at runtime, a test should pin down observable behaviour. Importing a cutting process from an offline library with StartAction 1 or 2 still leaves the existing process description untouched. The last layer entry ends up holding CutFilmParam-prefixed values merged over the template, with parameters missing from the script kept. The hosting window closes afterwards. A build plus one import through this path should confirm it.